The test that enables an agent through EnableDisableAgent fails intermittently. Another test's background status post to /SaveLdapDirectory can land after this test starts, so the test sees more than one body or the wrong one. The test should pass reliably no matter what order the posts arrive in.

Right now the test runs EnableDisableAgent for the local machine and spins for up to 10000 ms until any body has been posted to /SaveLdapDirectory. It then calls Single() on those bodies and asserts that ldapSignalStatus is 0. The status is posted in the background, so an earlier test's post can arrive late and be recorded here too. When that happens, Single() throws on two bodies, or the first body found carries some other status.

I'll merge the wait and the check into one condition: spin until any /SaveLdapDirectory body has ldapSignalStatus equal to 0, and assert that this succeeds within the same timeout. That way stray bodies from other tests are ignored. Clearing the recorded bodies before the run wouldn't be enough, because a late post can still arrive after the clear. The cost is that the test no longer checks that exactly one post happens. I'll add a comment explaining why the condition is loose.